In the transfer screen, the activity group availability does not refresh after the transfer workstation finishes loading. It depends on whether trolleys are allowed, so the UI can show a stale activity-group state until something else happens to refresh it. It should update as soon as the workstation data arrives.

When the GetTransferWorkstation callback runs, it stores the response in _workstation and raises change notifications for IsTrolleyAllowed and IsStoreLocationEnabled, the two properties that read the workstation. The existing comment already notes that IsActivityGroupAllowed depends on IsTrolleyAllowed but is not raised. So any binding to IsActivityGroupAllowed keeps the value it computed before the workstation loaded, probably as if no trolley were allowed. That holds until some other notification happens to refresh it.

The simplest fix is to raise IsActivityGroupAllowed in the same callback, right after the other two, and to rewrite the comment so it says why all three are raised. Raising it from inside the IsTrolleyAllowed setter is not an option, because IsTrolleyAllowed is computed from _workstation here rather than set. Other places that change IsTrolleyAllowed's inputs probably need the same look. A test should load a workstation that allows trolleys and check that a change notification for IsActivityGroupAllowed fires and that its value changes to match.